There is no test that starts a stored submission synchronously through the hosted instance-processing service and checks the resulting run in the database. The approval-process fixtures that could build one live only inside the routing instance tests and cannot be used from other test classes. We want an end-to-end service test that reuses that design, submission and database read, so both suites assert against the same process.

In the routing instance tests, the nested Design class and the helpers ApprovalProcess, Submission and Read are all private. They already do what the new service test needs. ApprovalProcess designs a start, an approve user task for an e-mailed approver, and a gateway on amount. Submission builds a SubmissionDataSet for a user and an amount. Read returns the main instance, each worker's step and status, and the resume tasks. The test in the other class calls the StartRouting_Sync operation of IInstanceProcessing over the hosted channel and then has to confirm that the run stopped at "approve", with the worker Assigned and one task. Copying those helpers into that class would give us two process designs that could drift apart.

So I am only changing the access of those four members from private to internal. Their bodies and signatures stay the same. The other class can then call RoutingInstanceTests.ApprovalProcess, Submission and Read directly. Internal is enough because both classes are probably in the same test assembly, and it keeps the helpers out of the public surface. Design must become internal too, because the internal methods take it and return it. The new test uses an amount of "50", which takes the path below the gateway's 100 threshold. It should pin down that the worker list is exactly ("approve", Assigned) and that the single task's step_name is "approve".